When several payroll entries for a driver in one month are merged, the totals come out wrong. The monthly totals read only the first entry. When the merge target is some other entry, that first entry ends up holding a copied gross pay next to contribution bases and contributions that were added on top of its own old values. Sick pay, maternity pay and the related ZUS-funded sick amounts are also dropped from the merge. The merged entry, and the first entry that feeds the totals, should reflect exactly the combined figures of the entries chosen, so the payslips and declarations are consistent.

Right now the merge works in two steps. First, each entry being merged (`kopiowane`) is added into the chosen target (`zrodlo`). This covers the contribution bases, employer and employee contributions, the fund contributions (`FPPl`, `FGSPPl`, `FEPPl`), the ZUS-side amounts in `listaPaskow`, and, from `listaPlatnosci`, only `choroboweZUS`. Second, because the totals read only index 0, a target other than 0 is folded into index 0. In that fold `brutto` is assigned, but every other field is added with `+=`, and that includes `zaChorobowe`, `macierzynski` and `choroboweZUS`.

That mix is the core of the problem. After the fold, index 0 has the gross pay of the merged target, but its bases and contributions are its own previous values plus the target's. They no longer describe the same amount of pay. The comment even says "Gross pay is copied over, while the other fields are added". Its example, choosing 2 and 3, shows why that is wrong: entry 0 was never part of the selection, yet its numbers leak into the result. If entry 0 is itself one of the merged entries, its values probably already sit in the target after the first step, and adding them again would count them twice. Either way, the figure that feeds the totals is wrong.

The second defect is in the first step. Only `choroboweZUS` is carried over from `listaPlatnosci`. So `zaChorobowe`, `macierzynski` and `zaChoroboweZUS` from the merged entries are lost whenever they are combined. `zaChoroboweZUS` is not handled by the fold to index 0 at all, so even a correct per-target value would never reach the totals.

I want the target to hold the full sum of everything selected, and index 0 to become an exact copy of that target. The fix has two parts. In the accumulation, I sum the three missing payment fields the same way `choroboweZUS` already is. In the fold, I turn every `+=` into a plain assignment, treating all fields the way `brutto` already is, and I add `zaChoroboweZUS` to it. I could instead make `brutto` additive too, so that everything sums consistently. But that would still pull in entry 0's unrelated data and double count it in the overlap case. Copying matches what the totals actually need: a single entry that mirrors the merge result. The comment gets reworded to say the target is copied over index 0, with the example ending in "2 is copied into 0".

Some edge cases need care. When `zrodlo` is 0, the fold is skipped and the accumulation alone is enough, which stays as it is. The case-sensitive pair `choroboweZUS` in `listaPlatnosci` and `ChoroboweZUS` in `listaPaskow` are separate fields, and both must be carried. I should also check whether anything after this block still expects index 0 to keep its own original values. If something does, overwriting it would change that behaviour, though it is probably only the totals that read it.

A test should merge two entries at positions other than 0, with index 0 holding distinct non-zero values. It should then assert that every field of index 0 equals the sum of the two selected entries and carries nothing of its old content. That covers `brutto`, the bases, contributions, fund amounts, and the sick, maternity and ZUS sick pay fields. A second case should use 0 as the target and check that the sick and maternity amounts are summed.